The pool form's code no longer compiles. It wires the sub-menu form's button-click event through a delegate type it expects to find inside the PoolForms namespace, but the sub-menu form now lives one level up, in the shared UI namespace. Other host forms, such as the Buchungen one, hit the same break. The pool form should subscribe to and unsubscribe from the sub-menu button click through the shared sub-menu form's handler type, so the project builds again and behaves as before.

Right now the pool form creates its sub-menu form with Dock set to Fill and TopLevel set to false. It then hooks OnSubMenuButtonClick by building a delegate typed as global::Lanvitra.Basis.UI.PoolForms.SubMenuForm.OnSubMenuButtonClickHandler. Its teardown removes the handler the same way. Now that SubMenuForm sits in Lanvitra.Basis.UI, that nested delegate type no longer resolves. The fix is to point both the += and the -= at global::Lanvitra.Basis.UI.SubMenuForm.OnSubMenuButtonClickHandler. I keep the explicit global:: qualification rather than relying on a using directive or the short name, because inside the PoolForms namespace a bare SubMenuForm could bind to the wrong type if a local one still exists.

Subscribe and unsubscribe must use the same delegate type and target method. If they don't, the -= quietly does nothing and the handler stays attached after the form goes away. So both sites change together. The push/pop status text and key event wiring don't change. The Buchungen host needs the same retargeting away from its old Lanravan.UI.Buchungen type. Someone still needs to look at whether the old PoolForms SubMenuForm is fully removed. A test should open and close the pool form and confirm that a sub-menu button click reaches OnSubMenuButtonClick exactly once while the form is open and not at all after teardown.